The payable browser's date-range filter uses its own set of date type names (voucher date, receipt date, external document date, ECC date, VAT period value). Other finance browsers name the same kinds of dates differently again. The date types are being brought onto one shared set across the finance browsers: voucher, booking, completion, due and fulfilment. The "contains" text match is being given one shared name as well. This browser needs to follow, so that its date filter and description search keep working. Each date choice should still narrow the list by the same column it does today.

Right now the filter setup casts Settings.DateRangeType to FinanceDates.Value and switches on VoucherDate, ReceiptDate, ExtDocDate, ECCDate and VatPeriodValue. Each case copies Settings.FromDateFilter as the start of its own from/to pair and runs Settings.ToDateFilter through DateUtils.EndOfDay for the end. The description filter is built with SqlFilter.Value.StringContains. Those per-browser member names are going away in favour of a shared vocabulary used by the receivable, finalization and other payable browsers. So this file has to map its cases onto the new members, or it will stop compiling.

The mapping is a question of meaning, and the case bodies stay as they are. VoucherDate becomes Voucher and keeps filling fromDateFilter/toDateFilter. ReceiptDate becomes Booking and keeps the receipt-date pair. ExtDocDate becomes Completion for the external document date pair. ECCDate becomes Due for the ECC pair. VatPeriodValue becomes Fulfilment for the VAT period value pair. That matches how the other browsers pair their finalization, maturity and tax dates with Completion, Due and Fulfilment. I could map each case to whatever member has the same numeric value, but that would tie the filter columns to ordering and not to meaning. The description stays a contains match, now written SqlFilter.Value.Contains; only the name changes.

DateRangeType is kept as an int and the settings are XML-serialized. If the shared enum's numbers differ from the old ones, saved layouts could reopen with a different date type selected. That probably needs a look, and perhaps a migration, outside this file. The date-type lookup that writes DateRangeType also needs to offer the new members. A test should check that each of the five date types fills only its own from/to pair. It should check that the to-bound is moved to end of day, that null bounds leave the range open, and that the description still matches as a substring.